Resolving a shell item's icon to a file-plus-index pair goes wrong when the item's icon comes from a DLL or EXE. For a negative iIcon, which is a resource ID, the computed index does not reflect where that icon group sits among the module's group icons. In a 64-bit process the resource-name check can also fail on pointer values. An iIcon of zero, which is already a valid first index, is handled as if it needed counting. Callers should get the correct zero-based icon index in all of these cases, on both 32-bit and 64-bit.

When the shell reports a negative iIcon, it is the negated resource ID of an icon group. The code loads the module and calls EnumResourceNames for RT_GROUP_ICON (14), passing a ResId that holds the wanted ID and a running iCount. EnumResNameCb increments iCount for every entry until the integer ID matches, then returns false to stop. The result is meant to be a zero-based position: if the wanted group is the fourth enumerated, iCount should end at 3.

ResId is a class passed by value through both the P/Invoke signature and the callback delegate. Nothing in that setup makes the callback's increments reach the caller's object, so the count the caller reads afterwards is probably wrong. The fix is to make ResId a struct and pass it by ref everywhere: in both EnumResourceNames overloads (Int32 type and String type), in the EnumResNameProc delegate, in EnumResNameCb, and at the call site. A struct of two ints is blittable, so passing it by ref should hand the native side a pointer to the caller's own storage. That pointer travels as lParam and comes back into the callback as the same ref, so each increment lands in the caller's variable. I prefer this to keeping the class and adding marshalling attributes, or to pinning it with a GCHandle and passing an IntPtr. Those add steps, and ref on a blittable struct already states the intent. I am also updating the ResId comment to say it goes to the callback by reference.

The callback's integer-ID test casts lpszName to int before shifting right by 16. On 64-bit, a string name is a full pointer, and truncating it to 32 bits can make it pass the "high bits are zero" test by accident. ToInt32 on such a pointer can also throw. I am switching to a long cast and ToInt64, so only true integer IDs, whose high bits are all zero, get compared with iResId. String-named groups still fall through and are counted, as the existing comment requires.

In the early return, `iNum > 0` sends zero down the counting path. Zero is already index 0, and as a resource ID it would never match, so the enumeration would run to the end. I am changing the test to `iNum >= 0`, so zero returns sPath and 0 directly, and rewording the comment to match. Negative values remain the only ones treated as resource IDs, stored as -iNum.

A test should pin down several cases against a module with several icon groups, including a string-named group placed before an integer one. A negative iIcon should yield the group's zero-based position, with string-named groups counted. An iIcon of 0 should return the path and index 0 without any enumeration. The error read straight after enumeration should still be taken before FreeLibrary, and a match that stops enumeration early should not be reported as a failure. I would run these in both 32-bit and 64-bit processes, because the pointer-width check matters only on 64-bit.